The same boilerplate is copied in several places. EVR, VMR7 and VMR9 each grab the renderer's current image as a DIB, turn it into a Bitmap or copy it into a caller's Bitmap, and then free the DIB by hand. Two DraleTix classes each keep their own private helper for releasing COM interface pointers. I want one shared implementation of each pattern, so fixes land once and the copies can't drift apart.

Right now each renderer's two GetCurrentImage overloads call Utilities.GetBitmapFrom or Utilities.SetBitmapFrom and then Marshal.FreeCoTaskMem on the DIB the renderer returned. That pairing is repeated six times. Separately, two CloseInterfaces methods each define a private static Release(ref IntPtr) that calls IUnknown::Release when the pointer is non-zero and then zeroes it. Utilities already holds the bitmap conversion code, so I'll put static helpers there: ReleaseInterface, plus two TakeBitmapFrom overloads that mirror GetBitmapFrom and SetBitmapFrom and free the DIB afterwards. The name "Take" signals that the caller hands over ownership of the buffer.

The behaviour has to stay exactly the same. The error paths must still return null or the HRESULT before any helper runs, so a failed call never frees anything. ReleaseInterface must still skip zero pointers and always zero the ref, so calling it twice is harmless. Neither TakeBitmapFrom frees the DIB if the conversion throws; that matches the current inline code. I'll delete both private Release copies and point every caller at the shared helpers. A test should capture a frame through both overloads and check that calling CloseInterfaces twice does not over-release.